The percentage and share checks in this form read each numeric text box with a conversion followed by a nullable cast and a fallback to zero. This suggests that a non-numeric entry counts as zero, but it never does. A bad entry throws and lands in the surrounding catch. A comment already admits the fallback is dead code. Anyone reading or changing the validation is misled about how bad input is handled. The conversions should say plainly what they do, with the same results for valid and invalid input.

In each of the four validation blocks (fossil percentages, fossil shares, regenerative percentages, regenerative shares), the first text box is read as `sum = Convert.ToDouble(...) as double? ?? 0`. The second and third are added in the same way when `comboBoxAnzahl` or `comboBoxAnzahlReg` says there are more than one or more than two units. `Convert.ToDouble` returns a plain double. Casting that to `double?` always gives a non-null value, so the `?? 0` branch can never run. The existing comment on the first block says exactly this: the fallback never takes effect, and non-numeric text throws and is handled by the catch.

The problem is readability, not a wrong result. The idiom looks like a defensive default. Someone maintaining this could reasonably think an empty or mistyped box adds nothing to the sum. In fact it aborts the block into the catch. I want each conversion to be a bare `Convert.ToDouble(...)` so the throwing behaviour is obvious. I also want to shorten the comment so it states only what is true: a non-numeric text throws and is handled by the catch below.

The code itself suggests another route. The CHP share is already read with `double.TryParse`, so I could make the fallback real and turn bad input into zero. I am not doing that. It would change behaviour, because entries that now reach the catch would pass silently as zero, and the catch probably exists to report exactly that kind of input. This task is about saying what the code does, not about changing validation rules. I am also leaving the `double.TryParse` handling of the CHP fields and the nearby comment about the unconditional CHP addition as they are.

On edge cases, removing the wrapper changes nothing observable. A valid number gives the same double. Empty or non-numeric text throws `FormatException` from `Convert.ToDouble` both before and after. The culture used for parsing is the same, because the call itself is unchanged. The `Convert.ToInt16` reads of the count combo boxes and the `bwt |=` checkbox accumulation stay as they are, so the conditions for when the second and third boxes are read do not move.

Alongside this, the settings form for heating oil and natural gas values has the same kind of noise: `(double)Convert.ToDouble(...)` casts that do nothing. I am removing those too, including in the comparison of `HELvorgabe` against `TextStandard`, so conversions read the same way across the forms. Any other places using the `as double? ?? 0` pattern probably deserve the same cleanup and still need a search.

A test should fix the behaviour that must not shift. With one, two and three selected units, valid numeric entries must sum to the same totals as before, including the CHP share. With a non-numeric or empty entry in any of the active boxes, the code must still take the catch path, not treat the entry as zero. A box beyond the selected count must still be ignored even if its text is invalid.